When the CPU overclocking write through the DCHU WMI channel fails, the error is silently swallowed, so callers think the write succeeded and nothing is logged. The failure should be logged and reported to the caller. Also, the memory form-factor query leaks WMI objects.

Right now Write_package2_WMI3 wraps the call to DCHU.SetDCHU_Data(3, ...) in a bare catch with an empty body. Any exception from the WMI write just vanishes. The caller gets no signal that the CPU overclock package never reached firmware, and there is no trace to diagnose it. I want to catch Exception, write the message to the log through DebugLog.WriteDbgLog2Inlog with a "CPUOC" prefix, then rethrow with a plain throw so the stack trace is kept. I prefer that over returning a status code because it keeps the method signature unchanged. The trade-off is that callers which relied on the silent swallow now see exceptions, so I still need to check each call site and make sure it handles or surfaces the failure.

In the Win32_PhysicalMemory lookup, the ManagementObjectSearcher and the collection from Get() are never disposed. Both hold COM resources. I'll wrap each in a using block and loop over the collection variable. The FormFactor == 12 check stays as it is. A test should confirm that a failing SetDCHU_Data call now produces a log entry and an exception visible to the caller.